In the site snapshot check control the results grid does not behave as intended. Pages whose cached snapshot differs from the live page get no "显示原因" or "刷新" links, so they cannot be inspected or re-checked. The status colouring also keys on values that do not match what the check reports. The search request URL is built incorrectly too. Changed pages should be actionable and correctly coloured.

Today the request string is built by appending "&number=…&url=…" to whatever BLL.Baidu.GetBaiduUrl(true) returns. That only works if the base already carries a query string. It probably returns a bare service root, so I want the "/baidu.php?" path and query start added here, and I need to confirm what GetBaiduUrl(true) actually returns. Other callers that use the same base may need the same fix. In the finally block, link text is only set when Status equals "错误". In the cell-style handler, green is given to "失效". Neither matches the statuses that CheckCache assigns, which are "有变化" and "没变化". As a result, the rows that matter never become clickable, and OnRowCellClick ignores their empty strings.

I'm keeping the existing structure and only swapping the compared literals and their comments. That is simpler than reworking OnRowCellClick to look at status directly. After the fix, 没变化 is green and 等待 stays blue. Every other status is red, including 有变化 and any error text. Only 有变化 rows get links, so errored rows lose them, and I accept that. A test should check three things. A 有变化 row gets "显示原因" and "刷新". A 没变化 row gets empty strings and green text. The request URL contains "/baidu.php?number=" followed by the SiteShotType value and the URL with "http://" stripped.